The null checks in the AST node validation upcast each required member to object before comparing with null. Analyzers flag this as a redundant cast, and it adds noise. Please simplify these checks so they read cleanly without changing which members are required.

Right now the validation for OraLongRawType and OraNumberPrecisionWithoutParenthesis casts the required member to object before the null test. It then either returns true or throws ArgumentNullException naming "Long" or "Precision". The cast only matters if the member's type defines its own == operator, because the cast forces a reference comparison instead of that overload. So before I drop it, I need to check whether those member types, or their base types, overload ==. If they do, the operator has to cope with a null on either side without throwing or recursing. Otherwise the plain comparison could go wrong exactly where the guard is meant to fire. `is null` would avoid any overload. Plain == is probably closer to how the other files write these checks, so I'm using it, but that still needs a look.

The other AST nodes probably have the same pattern and should get the same cleanup so the style stays consistent. Tests should pin down that passing null for Long or Precision still throws ArgumentNullException with that parameter name. A non-null member should pass validation, and an empty Raw or Scale option should still be accepted.